When the app goes to the background, progress is not written out, so anything gained since the last save can be lost if the OS then kills the app. Examples are gems added from the cheat panel on the map. Pausing the app should persist the player's current data.

GameState already receives OnApplicationPause(bool isPaused), but the method body is empty. So a pause does nothing, and PlayerData only reaches storage through whatever other save points exist. On mobile, going to the background is often the last chance to run code before the process dies. Any change made between saves, such as a cheat granting gems, is therefore dropped.

I'll call PlayerData.Save() only when isPaused is true. Saving on resume would gain nothing and could write at an awkward moment. Keeping the save inside the existing hook avoids adding another persistence path.

The test should load the Title scene and let it settle. It then adds gems through UICheat and records the count, and simulates the pause with StandIn.SetPaused(true). Next it zeroes GEM in memory and calls PlayerData.Load(). The count read back should match, which shows the pause itself wrote the data. I still need to check that SetPaused actually routes to OnApplicationPause on the active GameState.